The order import code for the JTL inventory connectors has collected inconsistencies that make it harder to read and easy to let drift. The success callback parameter is misspelled "onSucces" in the base connector and the second connector. The second connector keeps its own private copy of the marketplace platform number. The 19 % fallback tax rate appears as a bare literal or as a `GetSteuer(19M)` lookup in several places. I want the naming corrected and these values defined in one shared place. Import behaviour must stay the same, and created orders must still match the later cancellation lookup.

Right now `JtlConnector2` declares its own `MarketplacePlatform = 140`. It uses it in two places. `CreateBestellung` stamps it on the new `TBestellung` as `Platform`. The cancellation sweep selects `TBestellung` rows with `Storno` 1, that platform value, and an `Erstellt` within the last `days` days. Those two uses have to agree, or the sweep stops seeing the orders this connector writes. A private copy in the subclass is exactly how they could drift apart from the base connector, so I'll switch both to the shared platform constant on `JtlConnector`. Before that, I need to confirm the shared value really is 140. If it isn't, the sweep would miss orders created before the switch.

The tax fallback has the same problem. When no highest tax was found, the shipping line's `VKNetto` falls back to a literal `19.0m`. Other connector code calls `Steuer.GetSteuer(19M)` for the same fallback. I'll use one shared 19 % `Steuer` everywhere and write the shipping case as `(maxSteuer ?? Steuer.MwSt19).Satz`. That keeps the null handling in a single expression instead of a ternary over two types. The edge case is `maxSteuer` being null, which happens whenever the tax search yields nothing. The result is only unchanged if `MwSt19.Satz` is exactly 19, so I'll check how that instance is defined. I'd rather not keep the raw decimal here. Doing so would leave this file as the one place that disagrees with the rest.

The callback rename is mechanical but spans several files. The parameter goes from `onSucces` to `onSuccess` in the virtual `AddBestellung` on `JtlConnector`, in the override here, and in both private `CreateBestellung` methods, along with every forwarding call and the final invocation. The doc comment on the base `CreateBestellung` mentions the name twice, so it should follow. Renaming doesn't change the signatures. The one real risk is a caller passing the callback as a named argument (`onSucces:`), which would stop compiling. I still need to search the solution for that. Changing the base and the override together keeps their parameter names matched, so named arguments resolve the same through either static type.

While I'm in these files, I'll make a few small readability fixes. The random-letter helper assigns `builder.ToString()` to a local only to return it, so I'll return it directly. In the base connector, `fuerDenKram` becomes `haeufigsteSteuer`, because it holds the tax rate used on the most positions, and `num` becomes `laufendeNummer`, since it is a `TLaufendeNummern` counter. None of these touch control flow.

I'm deliberately not touching anything else in these paths. That includes the rollup bookkeeping, the statistics update, and the order in which `onSuccess` runs after the rest of `CreateBestellung`. The base doc comment promises that failure paths call RollUp and then onError without calling the success callback, and that contract should read the same afterwards.

For tests, the valuable check is that the connector creates an order and the cancellation sweep finds it again. That proves the stamped platform and the queried platform are still one value, and ideally that it equals 140 for continuity with existing data. A second check should build an order whose positions yield no `maxSteuer` and confirm the shipping line's `VKNetto` equals the net of `Versandkosten` at 19 %. A third should confirm `onSuccess` still fires exactly once on a successful import and not at all on failure.